EventManager currently does two jobs. It holds server events back so they can be raised later, after a table's animation, and it keeps the account's per-kind event history. The delayed-raise path is no longer wanted. Events should not be queued against a timer and fired from this manager's frame loop. What remains should be the logged history, saved per account in the preferences. Callers that still ask to drop held events for given kinds should keep working, with the call doing nothing.

Right now EventManager keeps m_Delayed, a list of (fire time, GameEventArgs) pairs. DelayEvent appends Time.time plus a delay. Every frame, Update walks a copy of the list and invokes each entry whose time has arrived, provided it can still be removed. StopDelayEvents calls RemoveAll on entries whose args are an instance of any of the given types, which is how leaving a table drops its pending game events. The history side sits in History, Log, and LateUpdate, which saves dirty lists. It is separate from the queue.

I'm removing the queue completely: m_Delayed, DelayEvent, and the Update method that only drained it. Awake and LateUpdate stay as they are. I'm keeping StopDelayEvents, but with an empty body, because callers, probably table-leave code, likely still call it, and an empty method avoids editing them now. Its doc comment will say that nothing is held back, and the class summary will describe only the history. Deleting StopDelayEvents would be cleaner, but it would spread into every caller. A stub keeps this change contained. Every call site of DelayEvent still needs checking, and each one has to raise its event directly or have the animation coordinate the timing. Otherwise it won't compile.

As part of this cleanup, UISplash's static Progress accessor is also going away. Any readers of it need to be checked as well. A test should confirm that StopDelayEvents accepts any type array, including an empty one, without throwing, and that logging and saving the history behave the same as before.